The main window of MultiBaseCS still derives from the Krypton toolkit form. We are moving the shell to a DevExpress ribbon form, but frmMain is a partial class spread over many files. Each part restates the base class, so every one has to agree or the project will not build. This part also calls the IsNumber helper through an older namespace that is no longer used for it. The quick-search code that resolves GUIDs and numeric IDs in the Fledermaus, Eingabe and Batbase modules should keep its current behaviour while the main form runs on the new base.

This partial of frmMain declares that it inherits ComponentFactory.Krypton.Toolkit.KryptonForm. The other partials are switching to DevExpress.XtraBars.Ribbon.RibbonForm, and VB rejects partial declarations that name different base classes. So this file must change in step with them, not on its own. The search routine here checks whether SearchText is a number in three places. It calls NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber, while the same routine already reaches IsGUID, NZ and FormatGUID through NORNERIO.Standard.Components.clsGlobalFunctions. The sibling FFH import partial is moving its IsNumber calls to the Components class too, so I will do the same and keep the helper usage consistent.

I am not touching the logic. A numeric search text still goes to the Fledermaus status check, and the comment there says only the recycle bin and not-found states stop the search. In the Eingabe branch a GUID sets GUID_Daten and a number sets ID_Daten via CInt. The Batbase branch still looks up Ringnummer through DLookup and NZ, and an empty result is reported as not found. One thing needs checking before I rely on the Components IsNumber: it should behave like the BaseClasses one on edge inputs such as empty strings, signs, decimals and values past Int32. CInt in the Eingabe branch would throw on a number that overflows, just as it can today.

The KryptonManager WithEvents field stays in this file for now. Krypton panels and manager are still referenced elsewhere, so removing the toolkit entirely is a later step. The designer partial loses its DesignerGenerated attribute and several fields, including _App and _Eingabe. Other partials drop the Optionen and Application properties and AllowSelectModul. I still need to confirm these members are declared somewhere else, because this file depends on _App, _Eingabe and _ShortcutBar. A test should run the quick search with a GUID, a plain integer and non-numeric text in each of the three modules and confirm the same targets are opened or reported as before.